Plan homework cannot be run end to end yet. A learner on a training plan should be able to open a homework attached to the plan, answer its questions, save answers and hand it in. An administrator should then see who has handed it in, optionally only those who started on a given day, review each learner's answers against the correct ones, and record a final score. The pages for taking and marking homework have no data layer behind them, so plan homework cannot be used for assessment.

The homework business class today mostly handles setup. Its last method counts questions per type for a homework, using a fixed set of types 1 to 4, and the class already has a per-type mark lookup, `GetExamQuestionMarkDateSet`. Nothing in it reads a learner's progress, stores answers, lists who has submitted, or records a reviewed score. The taking page and the marking page need all of these, so I am adding them to this class instead of writing SQL inside the pages.

For taking a homework, the page needs the per-course question rows from HomeWorkSetJoinTable, the HomeWorkSet settings, the per-type scores, and the fixed question list from SameHomeWorkQuestion in the order it was set. For the scores I reuse `GetExamQuestionMarkDateSet` rather than copying its query. That keeps its rule, per its summary, of scoring automatically by question count when no mark row exists. For the learner's state I look up the UserHomeWorkMark row, newest ID first, so the page gets the latest attempt if there are several. I also insert a new mark row when the learner starts and return its ID. On submit, I write the mark and set IsPass to 2, meaning not yet reviewed, because essay questions still need a person. I return the affected row count so the caller can tell whether the row existed.

Answers follow the same pattern as the job-interview class that is changing alongside this one. There is an insert per question, and an update that returns the matched row count so the caller can insert when the count is zero. Unlike the interview class, homework also gets a delete of a learner's whole answer set for one homework, which allows a clean retake.

For marking, the admin picks a plan, so I read Plan rows using a condition string. I list the homework from the plan's Activity rows with Type 3 that are not deleted, joined to HomeWorkSet on ActivityID. I list submitters with ExamMark >= 0, and an empty date means all rows, otherwise only rows where DATE(ExamTime) matches. I fetch the learner's answers joined to ExamQuestion so the reviewer sees the learner's answer next to the correct one. The final mark update sets IsPass to 1. It matches on UserID and HomeWorkID, so it applies to every attempt row for that pair. That needs a look if retakes create extra rows.

Where a method takes a `strWhere` string, I follow the convention the neighbouring methods already use, where the caller passes the bare condition. `GetHomeWorkSetDS` and `GetPlanDS` skip the WHERE clause when the string is blank. `GetHomeWorkQuestionDataSet` always needs a condition, so callers must not pass an empty one. Everything that takes an ID or user goes through `SqlHelper.P` parameters.

A test should build a released homework with one single-choice and one essay question worth 40 and 60, place it in a plan as a Type 3 activity that the admin belongs to, and then check these things. The homework appears in the plan and opens. Submitting creates the mark row with IsPass 2 and saves an answer per question, and saving again updates rather than duplicates. The marking list shows the learner, both with and without a date filter. Review shows the answers, and marking stores the new score with IsPass 1.